The melee hit handling in MeleeWeapon is hard to read because its local variables have unclear names. The bot found in the trigger is called armyBot, the tree is objB, and the rolled damage is ch, so a reader has to work out what each one holds. I want these locals renamed so the code says what they are, with hit behavior against bots and trees left exactly as it is.

When the trigger holds objects, the hit code fetches a BotController and a TreeController from it. If there is a bot, it rolls a damage value between damage * 0.75 and damage, calls GetHit with it, and removes the bot's gameObject from the trigger when GetHit returns true. Otherwise, if there is a tree, it weighs wood, stone, biom and fur damage against the tree's ArmorClassW/S/B/F fields, passes the negated total to ChangeHealth, and removes the tree when that returns true. The logic is fine. The names armyBot, objB and ch say nothing useful, and "army" is probably a leftover that no longer fits. I'll rename them to bot, tree and hitDamage and update every use, including inside the existing comments' surroundings.

There are redundant inner null checks that repeat the outer ones. I'll leave them, and the odd else-if layout, in place so this stays a pure rename that is easy to review. All three names are locals, so nothing outside this method needs to change. There is no behavior to pin down in a new test. A check would confirm that a bot still takes damage within 75–100% of damage, and that a tree still loses health by the armor-weighted sum and is removed from the trigger once ChangeHealth returns true.